On the hero skill screen, the skill upgrade button turns on, and the upgrade starts, whenever the player can afford a single skill upgrade. This holds even when several skills are selected. The affordability check should cover the whole selection, so players cannot start an upgrade for more skills than their currency pays for.

In this UI class, two places gate the skill upgrade. One is the handler that blocks input, runs the glow and spends. The other is the refresh that sets _ascendButtonSkill.ControlInput.Enabled. Both require AreAllSkillsMaxedOrUpgradeable over _currentSkillsSelected and CanPayUpgradeSkill(_heroData). That check only compares one GetUpgradeSkillPrice against Resource2, so selecting three skills is allowed at the cost of one. The manager can take an optional count, defaulting to 1, and compare count times price. Existing callers keep their behaviour, and here I pass the number of true entries in _currentSkillsSelected, computed with Array.FindAll.

I am not changing the button label, which still shows price alone. Whether that label should also scale is a separate question. The count includes selected skills that are already maxed, so a maxed-plus-unmaxed selection may demand more than is spent. That is worth a look, and so is a selection of zero skills, where the cost check passes trivially. A test should set Resource2 between one and two prices, select two skills, and assert that the button is disabled and nothing is spent. It should then check that a single selection still works.